The equality operators on _OutServer name their operands col1 and col2. The names say nothing and look copied from a collection class. They should read as left and right operands, matching the cleanup across BPM, so the null-handling comparison is easy to follow. Behaviour must stay the same.

Today operator == on _OutServer takes col1 and col2. It checks col1 with Object.ReferenceEquals against null. If col1 is null it falls back to Object.Equals(col1, col2), so two nulls are equal and null against an instance is not. Otherwise it calls col1.Equals(col2). Operator != negates ==. Nothing here is broken. The parameter names are just meaningless, and the summary comment already describes a "left operand". I'm renaming them to left and right, the same renaming I'm applying to the _Participant operators. I'll keep ReferenceEquals rather than switching to a cast-to-object comparison, so only the names change.

A rename of operator parameters can't affect callers, since operators are never called with named arguments. No other code needs to follow. Existing tests, if any, should still show that null == null is true, null == instance and instance == null are false, and != always disagrees with ==.